Scanning an order on the re-check screen does not reliably go through. The "already saving" guard blocks new scans when it should not and is never cleared. A failed label print is still logged in the print history. Each scan should process once, never overlap, and only a successful print should be recorded.

Right now OnDetailBusinessData checks isSaving inside the try block and returns early when it is set. The field starts out true, so unless something else clears it, the first scan is rejected. Nothing in the finally block resets it either, so after one successful pass every later scan is refused. Other places that touch isSaving still need a look. I'll initialise the field to false, take the guard outside the try, and reset it in finally. The guard has to sit outside the try because a rejected re-entrant call must not run that finally and clear the flag while the first call is still busy. The finally block still selects and focuses txtbiid for the real run.

The call to Print ignores its return value, so the history row is written even when nothing printed. I'll return early when Print gives zero or less. That return goes through finally, so the flag still clears and the focus returns to txtbiid. Tests should pin down three things: the first scan proceeds, a second scan proceeds after the first finishes, and a print result of zero or less adds no row to historyTable.